The size calculation in `GetSize` uses unclear local names (`array`, `array2`) and redundant `long` casts, which makes it hard to check against the matching encoders elsewhere. It should read clearly while returning exactly the same size as before.

`GetSize` encodes the definition id with `EncodeMinimalBytes` and the data length with `EncodeVarIntSized(..., 8)`. It returns the sum of both encoded lengths plus the payload length. The logic is sound. The names `array` and `array2` say nothing about what they hold, and the explicit `(long)` casts clutter it. The sibling `WriteTo` and `GetEncodedLength` methods are getting the same cleanup, so I want this one to use the same `idBytes`/`sizeBytes` names so the three read alike.

I keep one `(long)` cast on the first operand. That makes the addition happen in `long`, so the result type is unchanged. I drop the cast on `this.data.Length` passed to `EncodeVarIntSized` because an overload taking a `long` accepts the `int` argument through C#'s implicit widening conversion. Behaviour should be identical. A test should pin down that `GetSize` matches the byte count actually written for a known id and payload.